GetUniqueID carries needless clutter: a local alias for the shared random generator, a redundant TimeSpan cast on a date subtraction, and a redundant Convert.ToInt32 on an int. It should read plainly while producing IDs in exactly the same format and with the same behaviour.

Right now GetUniqueID copies sharedRandom into a local called random for no reason. It casts current minus dt1970 to TimeSpan, though DateTime subtraction already yields a TimeSpan. It also wraps random.Next(1000000000) in Convert.ToInt32, though Next already returns an int. None of this changes the result; it only makes the method harder to read. I am doing the same kind of cleanup elsewhere: dropping one-use temporaries and Vector3 casts that do nothing.

I will call sharedRandom.Next directly, drop the cast, and leave Convert.ToInt32(span) alone, because that one really converts a double and rounds it, as the comment says. The format strings, the 08:00 UTC epoch, the bound of 1000000000 and the Debug.Log line all stay as they are. A test should check that the output is still two eight-digit uppercase hex groups joined by a hyphen.